The change-update struct on lighting data has a delete flag misspelled as `Ddelete`, unlike its siblings `Add` and `Edit`. Please rename it to read correctly in every place that sets or checks it, so the three flags match and the name stops confusing readers. Behaviour must not change.

In the popup's delete path, once the user confirms the warning dialog, the code sets `lightData.chageupdate.Ddelete` to true. It then deletes the selected effect by its kind and raises the effect and lighting refreshes. Afterwards it clears the flag again, and a comment there says the flag is true only during that window. Elsewhere the flag is ORed with `Add` and `Edit` to decide whether a refreshed tab should reopen on the remembered effect name. The doubled "D" is only a typo, but it breaks the pattern set by its siblings.

I am renaming the field itself in the struct, not adding an alias property, so there is one name and no drift. That means updating the declaration, both writes in this popup, the tab-switch check, and the comment that names the flag. I will search the project for any other `Ddelete` use, since a missed one will fail to compile. That makes the compiler the main check. Beyond that, a quick manual delete should still reopen the remembered tab, which shows the flag is still set and read.